Accelerometer calibration stops after a single frame. Once it begins, it never runs again unless something else sets a Need state, so the offset gets only one sample's share of the mean and calibration never completes unless calibrationTime is zero. Calibration should average over all calibrationTime + 1 frames and then report Calibrated.

In both the NeedCalibrationAtStart and NeedCalibration branches, the status is set to InCalibrating before anything else. After that first frame neither branch matches. The running mean adds angleRaw / (calibrationTime+1) once, calibrationTimeIndex goes up by one, and the check calibrationTimeIndex > calibrationTime can only succeed when calibrationTime is 0. With calibrationTime 9, the offset sits at a tenth of the angle and the status stays InCalibrating. The comment even says neither branch runs again. I'll drop the early assignment so the Need state holds until the completing branch sets the final status, and I'll fix the comments to match.

I could instead add an InCalibrating branch to the chain. But a state that only moves forward when set to itself adds nothing here, and no other code needs to see an in-progress state during these frames. The existing test sets calibrationTime to 0, which hides the bug, so it should use 9, still expect Calibrated, and check that the output angle is correct after holding still.